Several internal flags on the bulk operation have names like IsSeparatorEnabled that say nothing about the option they carry. For an insert, the binary import's column choice depends on InsertKeepIdentity, but the code hides this. The names should match the public options, and insert behaviour should stay the same.

Today WriteBinaryImport picks BinaryImportColumnsWithSeparator when IsSeparatorEnabled is true, and BinaryImportColumns otherwise. The SQL builder uses that same field to decide, for an Insert action, whether to handle the identity column. So the flag is really "insert keep identity", and the separator name misleads anyone reading this file. The fix is to rename the field to InsertKeepIdentityValue and update every reader in the same change. This is also the time to rename its siblings: IsSharded becomes InsertIfNotExistsValue, IsQuoteEnabled becomes MergeKeepIdentityValue, and so on. I prefer a rename to adding a new flag beside the old one, because two flags could drift apart.

The list name BinaryImportColumnsWithSeparator keeps its unclear name for now and probably needs a look later. A test should run a PostgreSQL binary import with InsertKeepIdentity on and off. It should check which column list is used and that its order still matches the reader's field order, as the comment requires.